On Android, shared code cannot use the library: DependencyService does not find the Android implementation, and that implementation no longer fits the shared library contract. The contract now expects a way to start the library from a background service, when no Forms context exists, and a service-lifetime and live-check handshake. Android should meet the whole contract and build cleanly, so the shared code runs unchanged on both platforms.

Right now `AndroidLibrary` has no `Xamarin.Forms.Dependency` registration, so `DependencyService` cannot resolve it. Its only startup path is `Init(Forms.Context)`, and `Init(Context)` loads `SyraZoConfig`, calls `SyraZo.Instance.Init`, and then binds the service. The ordering comment explains why binding must come second, and I keep that order. Inside `namespace SyraZo.Droid`, the bare name `SyraZo` probably resolves to the `SyraZo` namespace rather than the Java `Com.Dordario.Syrazo.Application.SyraZo` class. I write the full name, as the sibling Android classes do. I add the assembly-level Dependency attribute as well.

Shared code that starts the library from a service has no Forms context, so the service entry point calls `Init` with `Android.App.Application.Context`. The Android library's service lives as long as the process and never asks for a live check. So the service-destroyed and live-check events get empty delegates that never fire, and the live-check result method does nothing. Throwing `NotImplementedException` is the obvious alternative, but it would crash shared code that calls these members on every platform, so I do not use it. Tests should show that `DependencyService.Get<ILibrary>()` returns an instance, that the service entry point works before Forms is initialised, and that reporting a live-check result has no effect.